Three problems in the battle unit logic need fixing. First, when a subdue relation applies, the damage scaling starts from the raw incoming value, so any adjustment made to the damage before that point is lost. Second, resetting a unit at battle renew can throw a null reference when the unit has no skill controller. Third, recorded positions use the machine's locale, so on systems with a comma decimal separator the comma-separated records are corrupt. Damage must be correct, renew must not crash, and records must parse the same on every machine.

In the damage path, the subdue branch sets trueDamage from GetSubdueRalation(attackerInfo, _model) times damage, rounding half up with +0.5f. Because it reads damage rather than trueDamage, any change made to trueDamage earlier in the method is probably discarded whenever a subdue relation applies. The fix is to scale trueDamage. The rounding comment's example (1.2 on 45 gives 54) still holds when no earlier change has been made. A test should apply an earlier damage modifier together with a subdue relation and check that both show up in the result, with rounding at the .5 boundary pinned down as well.

In the renew handler, OnBattleRenew is already guarded by a null check on skillController, but ResetSkillTypeOnce is called after the guard ends. A unit without a skill controller therefore throws. I'll move the call inside the guard rather than add a second check, since both calls belong to the same controller. A test should renew a unit whose skillController is null and expect no exception.

Position records are strings built from TimeSinceBattleStart and Position.x, y and z joined with commas. Plain float-to-string conversion follows the current culture, so in a locale such as German, 1.5 becomes "1,5". That adds extra fields and breaks any reader that splits on commas. I'll format each coordinate with CultureInfo.InvariantCulture, which needs a System.Globalization import. Both the new-entry and the append branches build the same string, so both need this change. The type and formatting of TimeSinceBattleStart still need a look. A test should set a comma-decimal culture, record a fractional position, and check that each record splits into exactly four fields that parse back.